Public properties in the LorveTra namespace declare their types as System.String and System.Int32. If any type or namespace named System is reachable from within LorveTra, those names resolve to it and the code breaks. Property types should always bind to the real framework types.

The properties in this class, namely FileRedirectPath, LayerId, PackageId, RegistryRedirectPath and Type, are typed as System.String or System.Int32. C# looks up the leading "System" from the enclosing namespace outward. A nested LorveTra.System, or a class called System in scope, would therefore shadow the framework namespace and these declarations would fail. The fix is to prefix each type with the global:: alias, which anchors the lookup at the root namespace. I prefer that to renaming whatever might collide, since I can't control what else lands in the namespace. I prefer it over the keywords string and int as well, because the same form also works for DateTime and Guid elsewhere.

The same pattern repeats across many sibling classes, including ones using System.DateTime and System.Guid, so they all get the same qualification. The getters and setters stay as they are. A good test would add a dummy System type inside LorveTra and check that everything still compiles.